The setup wizard form is very hard to maintain because most of its fields and controls have names that are long, meaningless strings of letters and digits. Reading the load, close and combo-filling code, you cannot tell which editor holds the quotation, invoice or credit-note number length, which holds the default tax, which field is the "setup finished" flag, or which strings are the close-confirmation text. I want these given descriptive names so the code reads clearly, with no change to how the wizard behaves, what it shows or what it logs.

Today the wizard's code works but cannot be read. The close handler returns early when a field named c915091ccb36344de5886ac76dd1b5262 is set; otherwise it shows a yes/no XtraMessageBox built from two other unclear fields, and answering No cancels the close. The combo setup binds three editors to the same dt2 table, each with BackupType as display and value member and "Value33189" as the starting value. It then builds dt3 with five BackupType/Description rows, where the descriptions come from yet more unclear fields, and binds two further editors to that same dt3 instance with column 0 hidden. Every catch block logs through a helper whose name is another opaque string.

The existing comments explain the behaviour well, for example that the three dt2 editors share a default and that both dt3 editors see the same rows. But they cannot be tied to anything a person recognises on the form. The fix is to rename the identifiers after the roles they play. The helper becomes cf. The early-exit flag becomes setupFinished. The two message strings become confirmCloseMessage and questionTitle. The three dt2 editors become cboQuotationNumberLength, cboInvoiceNumberLength and cboCreditNoteNumberLength. The dt3 description sources become defaultTaxOptionText1 through defaultTaxOptionText5. The two dt3 editors become cmbDefaultTax and cmbDefaultTax2. I take these roles from where each control sits on the form and what it is bound to. Before settling on them I still need to check the designer layout and labels, so that quotation, invoice and credit note are not mixed up.

I am deliberately not adding comments or wrapper methods to explain the old names. Comments would drift, and the names themselves are what make every future change error-prone. I am also keeping this a pure rename. String literals such as "Value33189", "Value9445" and the "Text93117"/"Text93126" pieces stay untouched, as do the method names passed to ErrorLog and the order in which rows are added to dt3. Any behavioural clean-up belongs in a separate change, so this one can be checked as mechanical.

The rename cannot stop at this file. The controls are probably declared in the form's designer partial, so those declarations, their Name properties and any event wiring must be renamed together, or the build breaks or the designer loses track of the controls. The same helper field appears in several other forms, for example around CheckChildFormOpenned and ErrorLog, and those get the same new name cf. The company-info form and the options form get the same treatment for their text boxes, labels and picture box. Resource files or designer serialisation keyed by control name probably need a look too.

The edge case to watch is collisions. The short name cf must not clash with an existing member or local in any form. setupFinished and the message-string names must not shadow anything already declared. The toggle handler that load calls with null arguments keeps its signature, so its tolerance of null sender and args is unchanged.

For verification, the project must compile cleanly and the designer must open the wizard without errors. A test or manual check should confirm that the three number-length editors still start on "Value33189", and that both default-tax editors start on "Value9445" with only the Description column visible. Closing with setupFinished set must skip the prompt. Closing without it must still ask, and answering No must keep the form open.